Saving a product whose extra code or sub-unit code is already used by other products can fail with an out-of-range error when every one of those products exists and has the same name. The duplicate check should still settle on a product to report instead of crashing.

Both scans, one over alreadyCode and one over alreadyUOM, leave _Row at the first product that is missing or has a different name. The comments say the code after each loop treats the product at _Row as the one to show or clean up. When no entry meets the condition, the loop runs to the end and _Row equals Count, which is one past the last valid index. The lookup afterwards then throws.

I'll stop each loop one short, at Count - 1. Then _Row lands on the last entry when nothing breaks early, and every earlier result stays the same. The cost is that the last entry is never tested itself, but it is still the one picked by default. Adding a separate "found" flag would mean reworking the code that uses _Row, so the bound change keeps the fix small. I still need to check that both lists are non-empty wherever these loops run, because with zero entries _Row stays 0 and the lookup would still fail. Tests should cover a mismatch in the middle, all names matching, and a single entry.